When I view a guild-war point's defending team, the team window opens on the guild-war team that the card team manager holds, not on that point's team. It should show the team that was clicked, and its card list should leave out the cards that the point's team info excludes.

Right now OpenTeamWindow takes only a TeamType. It sets teamData from CardTeamMgr.GetTeam, sets the title from the type, and then opens the window. DefendTeamGroup, in ViewIndex mode, stores the point's team in GuildWarMgr.viewTeamData and calls OpenTeamWindow(TeamType.GuildWar). So the window draws whatever GuildWar team the manager has. A point's team is not held by any manager, so this lookup cannot reach it.

I'll add an overload that takes a CardTeamData and a Predicate<CardInfo>. It sets teamData and cardListView.Predicate, and it builds the title from the data's own `tpye` field. The old TeamType entry point will forward to it with the manager's team and a null predicate, so ordinary callers get an unfiltered list and keep their current behaviour. The order has to stay: teamData gets set before OpenAndRecordAllOpen, because OnPreOpen reads it straight away. DefendTeamGroup then passes pointTeamInfo.teamData, cast to CardTeamData, and pointTeamInfo.PredicateOther.

A test should open a point's team and check two things: the window shows that point's cards, and the list hides the cards the predicate excludes. A later normal open should show the full list.